In the phone's Messenger app, leaving Messenger right after answering the welcome chat breaks things, and the next app, such as Sports, does not open. Leaving Messenger should always free the phone for the next app, even when the conversation list gets refreshed while it is already hidden.

RefreshList rebuilds the conversation entries when the order or the unread marks change. For each entry it sets the contact name, bolded when the conversation is unread, on the child Text, and it sets the contact picture on the child RawImage. It finds both with GetComponentInChildren with no arguments, and that call skips inactive objects. When Messenger is being left, the list is probably already hidden while a refresh still runs. The Text lookup then returns null, and setting its text throws, which probably stops the switch to the next app partway through.

The fix is to pass true to both lookups so they also find inactive children. The existing null check on the image can stay for entries that really have no picture. I prefer this to skipping the refresh when the list is hidden, because skipping would leave stale names and unread marks for the next time Messenger opens. I am also updating the comment to say the list may be hidden. The E7 test should go on from the emoji reply: press Home, open the Sports app, and assert that SportsScreen is active.